Template matching errors out when the page and the template differ only in alpha. For example, a 32-bit template taken from a JPEG page, or a 32-bit ARGB PNG page matched against a 24-bit template, ends in "Error." instead of being found and cropped. Any mix of alpha and non-alpha images should match as plain colour. Saving a crop back into its own source folder in the same format must also keep working.

Today the CvTemplateMatching overloads load files with ImreadModes.Unchanged and turn Bitmaps into Mats with a bare ToMat. A JPEG therefore comes in as three channels, while a 32bpp ARGB bitmap or PNG comes in as four. MatchTemplate requires both inputs to have the same type, so such a pair throws and the item shows "Error." I want every source reduced to three 8-bit BGR channels: ImreadModes.Color for files, and a small converter that drops alpha for Bitmaps. Adding an alpha channel to opaque pages instead would gain nothing. Going to grayscale would throw away colour that the match may rely on.

In the integration test, d.png now crops and is saved as d.jpg. That test still needs a pair OpenCV truly refuses, and a strip narrower and taller than the template does that. In this test file, I pin a match between a JPEG page and a 32-bit copy of its ROI, asserting that ResRect equals TestImages.Roi. I also save into the source folder in the same format and check that the file at FilePath then reads back as 220×160. SaveImage's read-before-replace order when writing over its own source still needs a look.